The game-over page's code uses names that describe the wrong thing, which makes it hard to read and easy to break. A constant uses the prefix meant for member fields. A variable with a y-suffix sets horizontal offsets. An "x adjust" value sets the unlocked-item label's vertical position. The intro animation uses numbered or generic locals such as score_seq4, tween2 and t, and "score" names that actually drive the level name. Please give these names that match what they do. Layout, animation order and timing must stay exactly as they are now.

The game-over page builds its layout with constraints and then plays an intro animation. The gold box, the multi-use box, the unlocked-item label and the bottom buttons are all positioned from a few local values. Several of those values are named for something they are not. offset_y is 10, and it is only ever passed to AddSimpleConstraintX: negated against the gold box's right edge and positive against the multi-use box's left edge in landscape. gold_info_x_adjust is 75, and its only use is inside AddSimpleConstraintY for mGOUnlockedLabel, subtracted from gold_info_height. The timing constant mTimeScaler carries the member prefix even though it is a const, while the other constants here, cGoldBoxSizeLandscape and cMultiUseBoxSize, use a c prefix.

The animation method has the same trouble. The sequences are score_seq2 through score_seq6, then main_seq7 and replay_seq8. The numbers say nothing, and most of the "score" sequences actually animate the gold box, the level name and its shadow, and the multi-use box. score_anim_time only times the level-name slide. The gold box spawn is called t, and the two looping tweens on mGOUnlockedBG are tween and tween2, even though one spins it and the other pulses its scale. button_animation_time2 sits next to button_animation_time with no hint of how they differ. main_end_node and play_end_node are just Vector2 target positions, not nodes. Anyone changing timing has to trace every variable to learn what it drives.

I'll rename each one to say what it controls. offset_y becomes an x offset, and the label adjust becomes a y adjust for the unlocked label. The constant takes the c prefix. Each sequence, tween and timing value is named after the element or motion it belongs to: gold box, level name and shadow, multi-use box, main menu and play again, spin and pulse. I'm keeping this a rename only. The two bottom-button sequences are nearly identical and could become a helper, and the level name and shadow could share one routine. Doing that would mix structural changes into a readability pass and make it harder to confirm nothing moved. Every value, easing type, delay and the order of additions to start_offset_t stay exactly as they are.

The part that needs care is mTimeScaler. It is protected, so a subclass of FPageGameOver might reference it by name. Renaming it would then break that subclass at compile time. I need to search the project for other uses before renaming, and update any I find. For the locals, every use has to be renamed together. offset_y is declared early in the layout code and used much later, so missing one use would either fail to compile or, worse, pick up some other variable that happens to share the new name. I'll check that the new names don't shadow anything already in those scopes. button_animation_time still takes its value from the constant, so only its right-hand side changes.

Nothing else in the project should need to change. These are locals plus one protected constant, assuming the search for that constant comes back clean. String arguments like "Position", "Scale", "Rotation" and "Alpha" are property names the tween system looks up. They must stay untouched even though they sit beside identifiers I'm renaming.

There is no behavior to test, so the check is that nothing differs. The project must compile. The game-over screen must lay out identically in portrait and landscape, with the gold box and multi-use box at the same horizontal insets and the unlocked label at the same height. The intro must play in the same order with the same delays: the score box first, then the gold box's slide with its elastic scale, the level name and shadow, the multi-use box, and finally the main-menu button followed by the play-again button one bottom-button duration later. The unlocked background should still spin continuously and pulse.